The warehouse we run through Finale sends a tab-delimited product feed with a header row, but nothing imports it. Its items never enter the catalog, cost and stock on the warehouse's vendor products go stale, and none of them reach Amazon. The feed should be loaded on each run. Products not yet linked to the Finale vendor should be added to the catalog under the product parent their manufacturer part number already has, if it has one. Known products should get the feed's cost and quantity. Products whose parent has no listing should then be listed on the Amazon RenroTix channel.

This repository already groups vendor imports into regions that stage a file into an import table and then work from that staging. I'll give Finale its own region with three steps. The first is a bulk load of the feed into a FinaleProductImport table, reusing the existing BulkInsert helper with a tab delimiter. The second is a query for staged rows that have no linked vendor product yet. The third is an update that copies staged cost and quantity onto the vendor products the warehouse already has. The new-product rows come back as spGetNewCalvinoProducts_Result, which is the shape the product library's create method and the related model class expect. I'll build it with an inline SqlQuery, since the data layer already runs raw SQL through Context.Database.

For "not in the catalog yet", I'll left join VendorProduct on the Finale vendor and the VendorSku and keep rows where ProductId is null. I'll look up the Finale vendor by name through a parameter. I'll also drop staged rows whose VendorSku is null, which are probably blank lines in the feed. I'll find the parent with a correlated MIN subquery on MfgName and MfgPartNo rather than a join. A join would return one row per matching catalog product, and the subquery keeps it to one row per staged SKU. The identifier type and locale are fixed at 1, which the doc comment describes as UPC and US. The unit of measure stays null. Condition is a reserved word, so it needs backticks. QtyAvailable is a non-nullable int on the result, so a missing quantity becomes 0, and the update treats it the same way. The stripped part number uses REGEXP_REPLACE, which probably needs MySQL 8, so the server version still needs a look.

The update joins on VendorSku and is limited to the warehouse vendor by the existing VENDOR_ID fragment and Parameters helper. It sets InventoryDate and ModifyDate to the run date. A worker test should feed a small file through the whole run. It should pin down the vendor SKUs with their quantities and condition attributes, and the Amazon listings' seller SKUs, prices, costs, quantities and ASINs.